On this setup page, when an operation fails, only Next comes back on. Cancel stays disabled, so the user cannot back out of the failed step. Polling also stays stopped. Pressing Cancel does not stop polling either, so a tick can move the page on while the cancel confirmation is open. Cancel should work reliably in both cases.

In the failure branch of the continuation, the code only marshals `NextButton.IsEnabled = true` onto the UI thread through `Dispatcher.Invoke`. Cancel is probably disabled earlier in the same flow, and it never comes back on. The timer that drives the page also stays stopped, so after a failure the page no longer picks up progress. I'll keep the single `Dispatcher.Invoke`, since the continuation may run off the UI thread. Inside it I'll enable both buttons and call `timer.Start()`, so all three happen together on the dispatcher.

In `CancelButton_Click`, `Model.PageExit(..., Cancel)` probably shows a confirmation. The timer keeps ticking behind it and can advance the page. I'll stop the timer before the call and restart it only when `Model.IsCancelled` is false, meaning the user chose to stay. A test should confirm three things: that Cancel is enabled after a failure, that no tick advances the page while the confirmation is open, and that polling resumes after the cancel is declined.